The XML doc comments on the evaluation methods, such as ErgebnisseAuswertenMobil, describe participants as "standard participants" with statuses "Completed" and "Analyzed". The project's own naming uses competitors and the German status values Versendet and ErgebnisLiegtVor. Developers reading the comments cannot match them to the real enum values. The comments should use the real terms.

The summary on ErgebnisseAuswertenMobil says it evaluates standard participants in status Completed or Analyzed and marks each one Analyzed after saving ratings. The summary on the method further down says it evaluates every standard participant regardless of status. The code is written in German, so the statuses are probably Versendet and ErgebnisLiegtVor, and the domain word is competitor. The English placeholders leave a reader guessing which enum members are meant. I should still check the status enum to confirm the mapping: Completed means Versendet and Analyzed means ErgebnisLiegtVor.

I am only rewording documentation, so behaviour stays the same. I leave the rest of each summary as it is. That includes the statement that a caught exception is logged and still yields true, and the note that the second method stops at its first failed write while earlier writes stay saved.

The "standard" qualifier goes away. If the code really filters to a participant type, I should verify that dropping the word does not hide a real restriction. I also want to grep for other comments that still say Completed or Analyzed. There are no tests to add, because this is only documentation.